In the HUD/popup editor window, clicking a stat table cell does nothing useful. The click neither selects nor focuses the cell. Because the cell never gets keyboard focus, its table never receives copy, cut, paste or delete keys. A plain click should select just that cell within its page, and a Ctrl+click should add it to the selection. The table the cell belongs to should then handle its keys.

At present the window's code-behind only forwards key presses to the editor view model through OnEditorKeyDown. Nothing reacts to a click on a cell, and no table ever sees a key. I want a mouse-down handler on the cell element that takes the StatsTableCellViewModel from its DataContext. It walks up to the StatPageViewModel with FindParent and calls GetSelectedCells. Unless the modifiers are exactly Control, it clears IsSelected and IsFocused on every cell except the clicked one. It then sets both flags on the clicked cell and calls Focus on the element. Checking for Control alone means Ctrl+Shift acts like a plain click, which is acceptable for now. I skip the clicked cell when clearing, so re-clicking an already selected cell does not flicker. The selection stays scoped to one page, not to the whole editor.

I also need a key-down handler on the table element that delegates to StatsTableViewModel.OnKeyPressed and marks the event handled from its result. The mouse-down handler needs System.Linq and the ForEach extension from Common. The XAML needs to wire these handlers and make the cell focusable; that still needs a look. A test should pin down that a plain click leaves one selected cell per page and that a Ctrl+click accumulates cells.